The event provider classes in the IomMonochromatorRCW namespace name the delegate parameter of every add_ and remove_ accessor just `a`. These are the provider for IMonochromatorAlignmentShiftOffsetEvents and its siblings for the alignment-offset and low-energy-spread event interfaces. The single letter tells a reader nothing. It also makes the bodies harder to follow where that parameter is passed to Delegate.Combine and compared with Equals against a helper's stored delegate. I'd like the parameter to carry a descriptive name across all four events here and across the sibling providers. Subscribe and unsubscribe behaviour must stay exactly the same.

Each accessor pair in this provider follows one pattern. The add method takes the lock on `this` and advises the connection point with a fresh sink helper, storing the returned cookie on it. It then sets that helper's event-specific delegate field to Delegate.Combine of the field and the incoming delegate, and appends the helper to m_aEventSinkHelpers. The remove method walks the list looking for a helper whose field for that event is non-null and Equals the incoming delegate. On a match it removes the helper from the list, unadvises its cookie, and breaks. The incoming delegate is called `a` in all eight methods.

Nothing here is broken at runtime. The need is readability. `a` carries no meaning, and in the remove loops it sits next to the long variable named iMonochromatorAlignmentShiftOffsetEvents_SinkHelper. That makes the Equals comparison the hardest line to scan in every method. The comments already explain the subtle parts: combining with a null field yields the handler itself, only the first match is removed, and a handler added twice needs two removes. Those comments talk about "the handler", so naming the parameter `handler` lines the code up with its own explanation.

I'm choosing a plain rename over anything more ambitious. The code might seem to invite more: collapsing the four nearly identical add/remove pairs into one generic routine, or swapping the ArrayList for a typed list. That would touch lock scope, ordering of RemoveAt before Unadvise, and the per-event null-field filtering. Those are behaviours the comments call out as deliberate. A rename cannot alter any of them. The type of each parameter stays the same, the accessor names stay the same, and the body logic stays the same. The only difference is the identifier at its declaration and its two uses, the Delegate.Combine argument and the Equals argument.

Parameter names are not part of the runtime signature for add_/remove_ methods called positionally. They could still matter to any caller using named arguments, so I should check the project for calls passing `a:` to these methods. I expect none, because these accessors are normally reached through event syntax or the interface. The same rename belongs in the sibling providers. The IMonochromatorAlignmentOffsetEvents provider has the same AlignedChanged and UserChanged pairs, and the ILowEnergySpreadEvents provider has StateChanged. Both use `a` in the same four places per pair, so the whole namespace should end up consistent. Any other providers in the namespace probably deserve a look for the same pattern.

The edge cases are the ones the existing comments describe, and they must survive untouched. Other events' helpers have a null field and are skipped. Only the first matching helper is removed. Duplicates stay connected until removed again. Removal from the list happens before Unadvise, with a break immediately after. I need to be careful that every occurrence of `a` inside each method is renamed. A missed one would fail to compile rather than silently change meaning, because no other `a` is in scope there.

For tests, I want coverage that pins behaviour rather than names. Subscribing a handler to each of the four events should fire it. Unsubscribing the same delegate instance should stop it, and a second add of the same handler should need a second remove. Removing a handler from one event must not disconnect a helper registered for another. These should pass identically before and after, which is the point of the change.